The filter operator enum has several spellings for the same comparison: IsNot, NotEqual and Different for "not equal"; Equal, equal and None for equality; IsNotLike next to NotLike; and StartLike, LikeLeft and RelBeginWith for "begins with". Code that builds a filter with one spelling can be read by code that checks for another, so a "not equal" filter may quietly become "=". Every place that builds or reads filter operators should use one agreed name per comparison, so that the same filter means the same thing wherever it is interpreted.

This server file turns search filters into SQL. It decides between "!=" and "=", or between "LIKE" and "NOT LIKE", by comparing the operator against OperatorEnum.IsNot. The email case also accepts IsNotLike. The full-text block checks Like or IsNotLike to wrap the word in percent signs, and RelBeginWith or RelNotBeginWith to append a single percent sign. Each of these checks is an equality test against one member name. If a caller sets a filter with Different, and that is a separate member from IsNot, the test fails and the code falls through to "=" or "LIKE". The filter then silently selects the opposite rows.

The root cause is the vocabulary itself. The enum probably carries several members for one comparison, and different parts of the code base grew up using different ones. Other code shows the same sprawl: Gr and Le for the date bounds, NotEqual for stav_pis, eqList for lists, lower-case equal and dateGreaterEqual in the admin factory. I am settling on one name per comparison: Equals, Different, GreaterThan, GreaterThanOrEquals, EqualsOrLessThan, Like, NotLike, BeginWith, NotBeginWith and In. I will rewrite every producer and every consumer to use them.

The code suggests a cheaper option: widen each test so it accepts both IsNot and Different, the way the email case already ORs IsNot with IsNotLike. I don't want that. It would spread two-name checks across dozens of switch branches, and every new branch would need to remember both names. So in this file I replace each IsNot test with Different, IsNotLike with NotLike, and RelBeginWith and RelNotBeginWith with BeginWith and NotBeginWith. The branch structure stays as it is.

Behaviour in each branch must not shift. The email case keeps treating both the negated-equality and the negated-like operator as "NOT LIKE". The UIDL case and the item cases (obsah_text, poznamka and the two unnamed ones) still react only to the negated-equality operator. All the ixs_cer, typ_ag, stav_pis, ixs_typ and stav_vyriz comparisons still produce "!=" only for Different and "=" for everything else. The branch on wflhupi.ixs_su_do / ixs_su_od still takes its first path only for Different. The full-text prefix and suffix handling is unchanged apart from the names. Several comments in this file still say "IsNot" and "IsNotLike". They now describe Different and NotLike, and they should be reworded so they don't mislead the next reader.

Every other file that builds or reads filters has to move to the same names, including the accounting filter, the admin record-box reader, the Wfl search methods, GAdmDataListFactory, and probably further readers and client code that set operators on GOperatorValueBase. Whether the old members are deleted from the enum or kept as aliases still needs a look. Deleting them lets the compiler find every stale use. Aliasing them would bring back the silent-mismatch risk if the numeric values differ. Anything that stores or sends operators by name or number, such as saved searches or serialized filters, also needs checking so it maps to the new members.

Tests should build filters with Different and confirm the output for each family. The ixs_cer, typ_ag, stav_pis and stav_vyriz branches should produce "!=". The email, UIDL and item branches should produce "NOT LIKE". NotLike should produce "NOT LIKE" in the email branch but still "LIKE" in the UIDL branch. In the full-text branch, NotLike should wrap the word as %word%, and BeginWith and NotBeginWith should append a trailing %. Equals and other operators should still yield "=" and "LIKE".